The error readings built from the route service's "Result" payload are only produced when something later enumerates them. Any failure while reading the JSON fields then appears far from the code that parses the response, and each pass redoes the parsing. The records should be built once, when the response is read.

Right now errorRecords is assigned a LINQ query over dynRouteResponse.SelectToken("Result") that projects each token into an ErrorReading through JsonStaticHelpers.GetValue. Because LINQ runs lazily, nothing is parsed at that point. errorRecords.Distinct() is lazy as well, so the projection probably runs only when whoever consumes the ApiResultHelper.GetResult payload enumerates it. That is likely outside any error handling this method has around the parsing, and it may happen after the response object has moved on. Each enumeration also repeats every GetValue call.

I am wrapping the query in parentheses and calling ToList() so the projection runs immediately, and I am leaving the field mapping alone. I could call ToList on the Distinct result instead, but materializing the source is what moves parse errors into this method. I still need to check that errorRecords is declared with a type that accepts a List<ErrorReading>, such as IEnumerable<ErrorReading>. Deduplication still depends on ErrorReading's equality, which this does not change. A test should feed a malformed or missing "Result" and confirm the failure is raised while this method runs. It should also check that duplicate readings are still collapsed.